Closing a token in the small edition leaves two loose ends. The invoice it produces carries no line for the internet time the token used, so the amount shown in the close dialog never appears as a billed item. And when the token was running on a terminal, the session screen keeps showing that terminal as in use after the close, even though it has been logged out. Closing a token should bill its amount as an internet-usage line on that invoice, and the session screen should show the terminal as idle once it has been logged out.

Today CloseSession_Mini takes the last stint from sessionTable for the customer session id and, when the token is running, calls MCloseSessionBO.logoutBeforeCloseSession. It then clears the session and fills an InvoiceEntity for MInvoiceBO.GenerateInvoice. If that succeeds, the token is marked closed and queued for the live sync, and finally SessionScreen_Mini.ShowAllSessions is called. Nothing ever attaches a detail line to the invoice, so the `amount` the dialog shows is never billed. The screen refresh also does not tell the session screen that the terminal went from running to idle.

For billing, I add the internet-usage detail right after GenerateInvoice, and only when that call succeeded. That way I never write a line against an invoice that does not exist. I also skip the line when `amount` is not above zero, so a token with nothing to charge gets no empty line. I reuse MInvoiceDetailBO.insertupdateInternetUsage, which probably matches how the full edition bills a session, rather than writing a detail row by hand. The line gets ItemTypeId 3, quantity 1, the amount as price, and the customer session id. I assign its result back to `status`, so a failed detail insert also keeps the token from being marked closed.

For the terminal, I need to know whether the token was running before ClearSession runs, because clearing probably removes the temp-session row that MCloseSessionBO.isSessionUsedAtClient checks. So I read it into a local first. After closing, when it was running, I call sessionScreen.TerminalStatusChanged with Idle and "LOGOUT" for the last stint's TerminalName, passing TerminalBO.GetTerminalVersion for that name, and then refresh the sessions. I still need to check that taking the last row of sessionTable gives the same terminal that logoutBeforeCloseSession used.

Tests should close a running token and assert two things: the invoice has one detail line whose price equals the amount, and the terminal is shown idle afterwards. They should also confirm that a zero-amount close adds no detail line. Token issuance elsewhere now starts tokens as Unused, and the timer now lives on the customer session, so the new token-at-terminal tests make a good place to add close coverage.